When keypad button logic links are regenerated after a linked keypad's buttons change, the Feedback and PartIn links can still reflect the old mutually-exclusive and dependent button groupings. Each regeneration should reflect the current configuration, so that edits take effect without reloading.

In the loop that builds logicLinks, each entry looks up the selected button on pButton_.LinkedKeypad with First(), then reads that button's mutually-exclusive and dependent sets. Those sets are cached in _mutuallyExclusiveButtons and _dependentButtons on the selected button. The cleanup at the end of the method only nulls the fields on this instance, and the existing comment already says so. That means the selected button's cache survives across calls and goes stale once its keypad's configuration changes. The mutually-exclusive check still runs first, so a button in both sets still gets Feedback rather than PartIn.

I'll null the selected button's two fields right after looking it up, so each use rebuilds them from current data. The cache can still serve within a single evaluation. Dropping the cache entirely would touch code whose other uses I'd need to check first. If the same button is selected more than once in a pass, it is simply rebuilt each time, which is harmless. I'll reword the trailing comment to match.

A test should generate links, change which buttons are exclusive or dependent on the linked keypad, regenerate, and check that the Feedback and PartIn links follow the change.